Requesting a changeset that does not exist from the web API (for example /api/v1/repos/webread/changesets/999) should answer 404 with the message "The changeset 999 was not found.", not fail with an exception. The reading-routes test should cover this case, so clients get a proper not-found answer.

Today IChangesetsQuery.GetChangeset ends with First() on the models found by the changeset id query. When no changeset has that id, it throws, and its comment leaves the not-found check to callers through Exists. I am switching it to FirstOrDefault so a missing id comes back as null, and I am updating the comment to say so. The controller that serves the changeset route probably needs to turn that null into a 404 carrying "The changeset N was not found."; that code still needs a look. I prefer this to a second Exists query before every read.

In the test that already walks every reading route, I add a request for changeset 999 in the webread repo, after the loop over the routes and before the merge-to. It asserts HttpStatusCode.NotFound and that the body contains the exact message. The summary of that test changes to mention the 404 case.